Each skill slot's fill always heads toward a fixed target of 30, whatever its configured duration is. The effect is that a slot set to 15 seconds is only half full when it finishes. Each fill should reach full exactly when its own TimeUltimate, TimeUltimate2 or TimeUltimate3 runs out, so that slot durations can be set separately.

Right now CoroUltimate starts three CountdownUltimate coroutines together. Each gets 0 as the start value, a hard-coded 30 as the target, its own duration (TimeUltimate, TimeUltimate2, TimeUltimate3) and its fill (Fill1, Fill2, Fill3). This only looks right while every duration is 30. The scene setup even says in a comment that the slots take 30 s because the target is 30. If a designer changes a single duration, the lerp still aims at 30 over that time, so the fill's final level no longer lines up with the end of the timer. The simplest fix is to pass each slot's duration as both the target and the time. That way the value reaches the duration exactly when the duration ends. I don't want to normalise to 1 here, because CountdownUltimate presumably converts the value to a fill amount by dividing by something, and that still needs checking. Whatever divisor it uses probably has to be the duration for a fill to read as full.

The scene comment should stop tying the 30 s to CoroUltimate. The start-of-game test should make one slot different by setting TimeUltimate2 to 15. After 4 s, Fill1 and Fill3 should still sit between 0.1 and 0.2. Fill2 should read between 0.25 and 0.3, which is about 4/15, confirming that each fill follows its own duration.